When an article is updated by code, the response should always show the record that was just saved. Today the fresh read-back can miss it, for example when the code arrives padded with spaces, even though the lookup found the article and the save succeeded.

The update method opens a context and runs the work inside EnTransralsaRensync. There it loads the tracked row `fila` for the requested code, returning ARTICULO_INEXISTENTE with a trimmed code in the message if none exists. After saving, it calls ObtenerAsync(codigo) with the raw caller input. The lookup is probably more lenient than that read: trimming at least, possibly case or alternate codes. So a request that updates the right row can still fail or come back wrong when read back by the untouched string.

Rather than normalising the input myself and guessing the lookup's rules, I keep the code stored on the row the transaction found. I capture `fila.Codigo` into a local right after the existence check, before any edits, and use it for the final read. If the lambda never reaches that point, the local stays null and I fall back to `codigo`. If that early failure path ever reaches the read-back, it keeps today's behaviour, which still needs a look. A test should update using a padded code and check that the full updated article comes back.